Incremental sync of stock data is broken in two queries. The unit-of-measure query filters changed stock on `update_user` compared against a date, so it does not pick up stock changed since the last sync. The per-warehouse quantity query returns only stock whose `update_date` equals the filter date exactly, not everything changed since. It also caps the warehouse quantity at 2012-01-01, while the total quantity uses a much later end date. Both queries should return all stock changed on or after the filter date. The warehouse quantity should cover the same open-ended range as the total.

These SQL strings are built by concatenating the company code `_FirmaKod` (and for the quantity functions the period code `_DonemKod`) into table and function names. A `Filter` value goes through `string.Format` as the date for `CONVERT(DATETIME, ..., 102)`. The unit query joins `PW_x_BIRIM` to `PW_x_STOK` and keeps rows where `STOK.update_user >= CONVERT(DATETIME, '{0}', 102)`. The warehouse-quantity query selects `stok_id`, a `miktar` for the warehouse looked up via `Depo_Id('{0}')`, and a `toplam` across all warehouses (depot -1). It filters `update_date = CONVERT(DATETIME, '{1}', 102)` and requires the stock to have a barcode.

There are three separate faults. First, `update_user` holds who made the change, not when. Comparing it to a datetime either fails to convert or gives a meaningless ordering, so the unit sync is unreliable. The column meant here is `update_date`, which the other query already uses. Second, an equality test on a datetime matches only rows stamped at exactly that instant. That is almost never what a "changed since" sync wants, so it has to be `>=`, like the unit query. Third, `miktar` passes '2012-01-01' as the end of the range to `Stok_Eldeki_Miktar2`, so movements after that date are ignored. `toplam` and `StokMiktarSql` both pass '2900-01-01', and the warehouse figure should use that same far-future bound so the two amounts agree.

I am keeping the changes to those literals and operators rather than reworking the queries. The design of the `string.Format` concatenation, and the fact that `Filter` is passed twice for `{0}` and `{1}`, are outside this fix and stay as they are. The `{0}` in the quantity query is fed to `Depo_Id`, so `Filter` there is used both as a depot code and as a date. That looks odd and probably deserves its own look, but I am not changing it here.

Edge cases: `>=` now includes rows exactly at the filter instant, so the next sync may resend a boundary row. That is acceptable for an upsert-style sync, but I should check that the consumer handles duplicates. Style 102 expects a yyyy.mm.dd string, so whatever produces `Filter` must still match that format. I should also check whether any other property in this file still filters on `update_user` or uses `=` for dates.

A test should build both SQL strings for a known company, period and filter. It should assert that the unit query compares `STOK.update_date >=`, that the quantity query uses `update_date >=`, and that both `Stok_Eldeki_Miktar2` calls end at '2900-01-01'. Against a test database, a stock item updated after the filter date with a movement after 2012 should appear in the results, with `miktar` counting that movement.